The tooltip layout code has local variable names that say the wrong thing. The CanvasGroup added to the tip panel is called `graph`. In the delta-row layout, the label's width is called `value` and the per-cell width is called `each`. These names mislead anyone reading or changing the tooltip. `value` is especially confusing next to `row.Value`. The names should match what they hold, and the tooltip's behaviour and layout must not change at all. This is cleanup to make future work on the tooltip layout less error-prone.

When the panel is built, a CanvasGroup is added to it and then set to block no raycasts and to be non-interactable. The comment explains why: this keeps OnPointerExit from firing and hiding the tip. The variable holding that component is named `graph`, which doesn't describe it. In the delta-row branch, the width is split with 40% going to the label and the remainder divided into three equal cells for Before, After and Delta. The comment gives 300 as an example: 120 for the label and 60 per cell. The label share is stored in `value` and the cell share in `each`. The After cell also reads `row.Value`, so `value` can easily be taken for row data when it is really a width.

I'm renaming them to `group`, `labelWidth` and `cellWidth`. I considered adding comments instead, but names that describe the contents make comments unnecessary, and the existing comment already states the intent. These variables are local to their blocks, so nothing outside has to change. I just need to replace every use consistently.

The arithmetic stays exactly as it is. Label is at x 0 with width labelWidth − 6. Before starts at labelWidth with width cellWidth − 6. After starts at labelWidth + cellWidth. Delta starts at labelWidth + 2·cellWidth with the full cellWidth, no 6 subtracted, just as it is now. The tones also stay the same: Normal, Muted, then row.Tone for the last two. No behaviour changes, so the main check is that the code compiles. If there is a layout test, it could fix cell offsets of 0, 120, 180 and 240 for a width of 300, and it should confirm that the panel still doesn't block raycasts.